The starting-order tutorial still uses the old network message types and the old player position enum. The rest of the game now goes through the shared Network message base with its own callback delegate and success flag, and player positions are compared as numbers. The tutorial needs to use the current APIs so that it builds again. It must behave exactly as before: a midfielder on the bench swaps with the chosen starting midfielder, and the tutorial moves on only after a save succeeds.

The tutorial touches the old APIs in three places. First, when choosing a swap target, it checks whether the bench player's mPositionCategory equals Player.EPositionCategory.MF, and if so it uses SwapMidfeilderStartingMemberIndex. Second, it calls SendUserSaveData with a lambda whose parameter is typed as MessageMulti, and that lambda sets m_Sequence to startGame. Third, it builds Network.MessageSaveUserTeam with a MessageMulti.HandleMessage wrapping onSavedUserTeam, which reads message.IsSuccess. Message classes now derive from Network.MessageBase, with CallbackDelegate and IsSuccessful in place of the old names. mPositionCategory is probably an int now, matching Player.Category.

For the position check I cast Player.Category.MF to int rather than changing the field's type, because other code probably depends on the field. For SendUserSaveData I drop the explicit parameter type and let the compiler infer it from whatever delegate the method now takes. That avoids hard-coding a type I would otherwise have to look up. The save callback takes Network.MessageBase and is wrapped in Network.MessageBase.CallbackDelegate. The success branch still applies the result only when the save succeeds, and the method still returns the success flag.

onSavedUserTeam is protected virtual, so any subclass that overrides it has to switch to the new signature; I still need to look for those. The method casts the response to MessageSaveUserTeam. That cast only holds if that class now derives from MessageBase, which also needs a check. On failure, the kickoff button stays hidden and the sequence stays on wait, and that must not change. Tests should cover three things: a midfielder on the bench selects the midfielder starting index, a successful save moves the sequence to startGame, and a failed team save leaves the sequence waiting.